When a saved order whose limit price is written as a peg with an offset, such as peg(Bid, 0.1), is dropped onto a Level II ticket, the ticket does not come out pegged. It should be pegged as an offset from the bid (or ask or last), priced at that price plus the offset, as the user wrote it.

SetPricePeg currently stores the offset amount on the button only when pegMode is Offset or OffsetPT, and then sets button.PegMode directly. A peg like peg(Bid, 0.1) reaches it as pegMode Bid with a non-zero offset, so the button is plainly pegged to the bid and the 0.1 is dropped. The fix is to treat Bid, Ask or Last with a non-zero offset as an Offset peg: set button.PegOffsetType to the matching Bid, Ask or Last type and switch pegMode to Offset before the existing branch stores the amount. With a zero offset the plain Bid/Ask/Last peg stays as it is, and other modes pass through unchanged.

Doing this inside SetPricePeg, rather than in each caller, means every ticket that parses a peg gets the same behaviour. Elsewhere the hotkey code keeps the written peg string for non-DOM windows, and the order-field flags used by SetOrder need a look too. A test should drop a saved Sell Limit with peg(Bid, 0.1) on Level II. It should check that the peg mode is Offset and the limit is the bid plus 0.1, and that a plain 52.45 limit stays unpegged.